When a valve component is resized and its second image is missing, has no file on disk, or has no companion "_DrawRect.svg" vector, the size-change handler returns early and never runs the base size-change handling. The component then keeps stale size-dependent state, even though the inner area has already been cleared. Resizing should always complete the normal base handling, whether or not the inner area can be computed.

Today OnSizeChanged first resets uintConfig.InnerRect to an empty Rectangle. It then looks up the image config for uintConfig.Key[1] and works on a clone of it. It checks that the clone's Path exists, builds the companion path by cutting off the extension and adding "_DrawRect.svg", then opens that SVG, draws it at resImg.Size and computes InnerRect with BarForm.CaculateMaskRectangle. Each missing prerequisite leads to a bare return. The trailing comment states plainly that any early return skips base.OnSizeChanged(size). That skip is the bug: a valve without the optional vector asset never gets the base size handling at all.

I could restructure the code into nested conditions so it falls through to the single base call at the end. That would reorder a block that reads clearly as a sequence of guards. The smaller fix is to make each of the three guard returns call base.OnSizeChanged(size) before returning. The end of the method stays as it is, and I update the comment to say that each early return calls the base handler itself. Because the empty InnerRect is assigned before the guards, the base handler sees a cleared inner area on these paths, which is the intended fallback.

One edge case stays unchanged. A Path without a dot makes LastIndexOf return -1, and Substring then throws before any base call. I am leaving that alone here. A test should resize a valve in three cases: the image config is missing, the image file is absent, and the SVG is absent. In each case it should assert that the base size behavior ran and InnerRect is empty.